In the city scene's fish search minigame, two things go wrong. The start fishes do not play their start show through the game's Spine render technique, because only the finish fishes get it. Also, when the player cancels the search, the fishes in the scene stop responding: a fish waiting under water no longer comes up when tapped. The start show should play, and the search's fishes should stay in the scene so their own graph keeps driving them, including after a cancel. No coroutine errors should appear in the log.

Today AddCityMinigames creates the Fishes search and then, for each slot, builds a start fish and a finish fish through AddFishAnim. The start fish gets a uScriptEvt_Touched. Only the finish fish gets a RenderTechniqueSpine, and it is added at the call site. So the start show has no Spine render technique, even though both kinds of fish share the same SkeletonAnimation and particle setup. That setup belongs in AddFishAnim, so every fish it builds gets the render technique. I will stop adding it at the call site and update the doc comment to say so. That is cleaner than also tacking it onto the start call, which would keep the two kinds of fish drifting apart.

The second problem comes from the minigame base. It probably disables the scene's interactors when a game starts. For the fish search, those interactors are the very fishes the search uses. Their own graph makes them dive and surface. Disabling them takes them out from under that graph, so after a cancel a tap does nothing, and the graph's coroutines may fail. Setting DisableInteractorsOnGameStart to false on this minigame alone leaves them in place. Apes and Vases keep the default behaviour. I will note the reason on the method.

A test should start the Fishes game with a starter and check that 1_Fishes_Start plays look_start. It should then cancel and wait for the finish animation signal and another "Abtauchen" on Fishes_Gruen. After a short wait, a tap should add exactly one "Auftauchen", and the log should contain no coroutine errors.